On phones whose region writes numbers with a decimal comma, quantities lose their fractional part or show the wrong separator. This affects the inventory share text, item cells, thresholds and history. Numbers should format the same way whatever the phone's locale, with the user's own decimal-point setting applied on top.

In the share text, InventoryCheckListController builds each line by calling mNumberOfPieces.ToString with a format from DataManager.GetFormatByAfterDotLen, then passing the result through ReplaceDecimalPoint. ToString without a provider uses the current culture. On a comma-locale phone it already emits "1,5", so ReplaceDecimalPoint probably does not find the "." it expects to swap for the app's setting. GetFormatByAfterDotLen has the same flaw: it searches for "." in a culture-formatted string, so the digit count can come out zero. Parsing already uses InvariantCulture, and formatting has to match it.

I am passing CultureInfo.InvariantCulture at every one of these ToString calls, not changing CurrentCulture globally. A global change would alter other locale-dependent text the app may rely on. The same fix is needed in the item cell, the search range, the threshold and history values in InputItemController, HistEntryPopup, and the "0.##" calls in DataManager and NumberInputDialog. A test should force a comma culture and check that "-1.5" and "2.5" reach the display and the stored history row.